Callers of the transfer-document constructor name the request direction inconsistently (EXPORT, Export, Exporting, OUT, Input), which makes intent unclear and is hard to keep compiling. I want one consistent outbound/inbound naming used everywhere, starting with the mobile version-number check request.

Right now GetMobileProVersionNumber builds its request FENREBEXCoreXmlDocument with TransferDirection.EXPORT. The response document uses the parameterless constructor, so it does not depend on the direction name and stays as it is. Across the services the same idea is spelled several ways: Exporting in the lookup tables, Input in transactional tables, Export in authentication and schema, and OUT in history. The direction enum is probably being reduced to a single OUTBOUND/INBOUND pair. If so, the old member names stop resolving, so each caller has to move to the new names. Keeping old spellings as aliases would only let the naming drift again.

For this version request, which the client sends to the server, OUTBOUND is the matching choice. All the other constructor call sites need to move to the new names as well. Anything that reads the direction back from a document, such as header serialization, still needs checking to confirm it handles the new values. A test should build the version-check request and confirm it carries the outbound direction, and that the timeout default of 30000 / 2 is unchanged.